Field data handling in EFDC has three problems. First, reading a series data file whose body holds fewer rows than its header declares throws a null reference exception when the file ends early. It should keep whatever rows were actually read. Second, wind stations are created as single-component series even though wind needs two components. Third, the saved station list has no header row, so it cannot be read back by column name and is hard for people to understand. All three should be fixed so the files round-trip cleanly.

The series reader loops `Count` times and calls `sr.ReadLine()` each time. It then splits the line straight away with no null check. If the file has fewer data rows than the header promises, `line` comes back null and `line.Split` throws. I want a short file to load as a shorter series, not to fail. So when `line` is null I set `Count` to the current index `i`, shrink `Times` and `Values` to `i` with `Array.Resize`, and break. I could compute the length up front instead, but that would mean reading the file twice. Trimming where the data stops keeps `Count` and the array lengths in agreement. I should check that `Values` is indexed in a way that a one-dimensional resize stays valid, and that nothing later relies on the originally declared count. A test should feed in a file whose header claims more rows than it contains and check that `Count` and both array lengths equal the number of rows actually present.

Both station loaders, the column-indexed CSV one and the grouped-by-five list, build `new DataSeries(model, type, 1, 1)` for every type. For `FieldDataType.Wind` I pass 2 as the third argument. That argument is probably the component count that the writer later emits as `NC`. It takes both places so that both input paths agree.

The station writer currently writes only data rows. The column-indexed reader looks up x, y, id and path positions, probably from a header. So I write "X,Y,NC,NK,ID,PATH" first, in the same order as the data format. A test should save a list and reload it, and confirm that the names, coordinates and paths survive the round trip.